The update-check code is hard to read and review because the helpers it calls have meaningless one- or two-letter names. Reading the local overrides file, getting the running app's version text, saving settings, finding the main window, showing an alert and getting the log factory all look like opaque calls. A reader cannot tell what the version check compares, what it saves, or where an override wins over the server's answer. I want these helpers to have descriptive names across the update checker, the update client, the tests and the helper classes, with no change in behaviour.

The update checker decides whether to fetch version info. It does so when the check is manual, a debug build, or when notifications are not set to Never and either seven days have passed since `LastVersionCheckDate` or `Cw.A().a().c()` differs from `LastCheckedVersionNumber`. After fetching, it stores that same value, saves through `ft.aM()`, and later prefers a version string from `Cu.a()` over the server's. When no update is needed on a manual check, it calls `hZ.a( ft.a(), ... )`. None of these names says what it does, and the doc comments have to explain them.

This is a rename only, with no new behaviour. The namespace `C` becomes `App`. `Cu` becomes `LocalOverrides`, with `a()` as `Read()`. `Cw` becomes `RunningApp`, with `A()`, `a()` and `c()` as `Current()`, `MainAssembly()` and `VersionText()`. In `ft`, `aM()` becomes `SaveSettings()`. The two `a` overloads, one returning a window and one an `NSImage` for a name, become `MainWindow()` and `ImageNamed()`, which also removes the confusing overload pair. `fT` becomes `Logging`, with `a()` as `LogFactory()`, and `hZ.a` becomes `Alerts.ShowAsync`. `hZ` is defined in a file I still need to look at. I am keeping `ft` and `StringTable` as they are for now, because renaming them would touch far more code than this check needs.

Behaviour must stay identical. `Read()` still reads `overrides.json` fresh from `DataFolder` on every call and still returns null when the file is missing, so the null-conditional fallbacks keep working. `VersionText()` still reads the version from the assembly that defines the class. The class stays in the same assembly, so the value does not change. The ordering comment about saving only after all settings change still holds, because the save call keeps its position. Every `using C;` has to become `using App;`, in the update client and its form post, the `ft` helpers file, and the test fixture. Any other callers of these names across the project need the same update, or the build will break.

For tests, the existing fixture and update-check tests only need the new names: setting `LocalOverrides.DataFolder`, writing the overrides file, and configuring `Logging.LogFactory()`. Their assertions should stay unchanged. The test should still confirm that the posted version field and `LastCheckedVersionNumber` both equal `RunningApp.Current().MainAssembly().VersionText()`, and that the saved settings round-trip through `ft.Load()`. If these pass unchanged, the rename has not altered behaviour.